In the grid settings sheet, picking a different 3D default scale resets the home grid immediately. That happens even if the user then cancels, and even during sheet load. The reset should happen only when the settings are saved and the scale actually differs from the stored one, so that cancelling leaves the grid untouched.

Right now comboBoxEditGrid3DDefaultScale_SelectedIndexChanged calls Grids.HomeGrid.ResetProperties() on every index change. Its own summary says this includes the change made while the sheet is loaded. So merely opening the sheet resets the home grid, and choosing a scale and then cancelling resets it too. The reset belongs in the save path, next to where Grids.DefaultScale is assigned from the combo's SelectedIndex cast to EGridDefaultScale. That cast depends on the list order set up at load.

In the save method, before assigning, I compare the current Grids.DefaultScale with the selected value. I assign the new scale first and then call ResetProperties only if it changed. The order matters because the reset probably reads the default scale, so it must see the new value. Saving without a scale change should leave the grid alone. The handler stays, emptied, and its summary gets reworded. After the reset, IsVisible is still applied from the checkbox, so visibility isn't lost.

A test should check three things:
- Cancelling after a scale change leaves HomeGrid unchanged.
- Saving with the same scale does not reset.
- Saving with a new scale resets using that new scale.